The level editor has to work with the field mode type as now defined in the shared Match3 code, where the plain editing mode is called Normal rather than Items. Once that code is visible, the editor must still build and every tool must keep treating ItemColor as the match-3 item colour.

In the field area, the switch on FieldModeSwitcher.Mode uses a plain mode that does nothing special, alongside the Treasures mode, which looks for the treasure item by ItemId.Treasure. That plain mode is now named Normal, and the type probably has to be reached through the Match3 namespace, so this file needs that import. The catch is that bringing Match3 into scope probably also brings in a second type called ItemColor. Every editor file that says ItemColor would then be ambiguous, or would quietly pick the wrong type.

I'd rather not qualify every use of the name. Instead, each affected file gets a namespace-level alias that pins ItemColor to global::Scenes.Match3.Items.ItemColor. This touches many drawers, tools, windows and the event handler, and I still need to check that none is missed. The Normal case should keep doing nothing, and Treasures should behave exactly as before. A build of the whole editor is the real check, and a mode-switch test could confirm that Normal leaves the items untouched.